When I press Ctrl+F or Ctrl+B in the main window, the playlist does move to the next or previous file. But the keystroke then also reaches the playlist as a typed letter, so its type-ahead search jumps the selection to an item starting with "f" or "b" and undoes the move. Both shortcuts should change only the file, with no further effect on the list.

In MainForm_KeyDown, the Ctrl branches for F and B call buttonNext.PerformClick() or buttonPrev.PerformClick() and then return. They never mark the key as handled. WinForms therefore still produces the character message, the focused listBoxFile treats it as type-ahead, and the selection moves to the first entry beginning with that letter. The fix is to set e.SuppressKeyPress = true in both branches, right after the click. That stops the character without stopping the window from handling the key. Setting only Handled would probably not block the KeyPress, so SuppressKeyPress is the right flag. The rest of the switch stays as it is: without Ctrl, the code falls to break as before.

For the test, the helper Key() currently builds its KeyEventArgs inline and discards it, so nothing can check what the handler did to it. I will have it return the event args it passed to the handler. The existing navigation test can then assert that SuppressKeyPress is true after Ctrl+F and after Ctrl+B, alongside the index checks it already makes. The other callers of Key() can ignore the return value, so they need no change. The comment in the test should say why this matters: the key must end in the window's handler, not in the playlist's type-ahead.